The share-listing code in BrowserFileSystem copies the NetShareEnum result into a local variable that adds nothing, since `result` is never reassigned before the fallback. Remove the extra variable so the code reads simply. The error message and the fallback behaviour must stay the same.

When NetShareEnum returns anything other than Win32Success, the method saves `result` into `shareEnumerationResult` and then tries EnumerateNetworkResourceShares. If that throws a Win32Exception, it wraps both errors in one IOException, building the first message from the saved copy. Between the copy and its use, `result` is only read, never assigned, so the copy is a leftover that suggests some mutation that never happens. I can use `result` directly in the message and drop the local. One companion file drops a similar pass-through `label` variable for the drive node text.

Nothing about behaviour changes. The success path still returns the shares sorted with OrdinalIgnoreCase. The fallback still runs on any non-success code. The IOException text and its inner exception stay as they are. A test that makes NetShareEnum fail and also makes the fallback throw should confirm that the message still carries the NetShareEnum error text followed by the fallback's message.